When a stair that carries its automatic label is copied, whether by copy and paste (copy by point) or by Multiple copy, the copy arrives without a label. The user then has to label every copied stair again by hand. A copied stair should come with a label just as a newly drawn stair does, with the same text, placed where the stair tool would place it. The label should follow the copy through Undo and Redo and should still be there after saving and reopening. If the user copies the stair together with its existing label, the copy must end up with exactly one label, never two.

Today a stair's label is a separate BStairText on the foil, linked to the stair as its Parent. BaseStair.FinalizeRemove takes the label out with UndoMode.None whenever the stair is removed. From the stair tool's path, FinalizeInsert appears to insert a label that was built for the stair before insertion. Copying and Multiple copy go through the paste preparation and the copy constructor, and neither of them creates a label. The copy constructor also leaves `model` unset, so a fresh copy has nothing from which to compute label text until it is rebuilt.

The cause is that nothing on the copy path gives a stair its label. I want to add that in `PrepareForPasting`, because that is the one place that sees both `copyObjects` and `pasteObjects`. That lets me find the source stair, which is probably at the same index in `copyObjects` as this stair is in `pasteObjects`, and check whether a BStairText whose Parent is that source is being copied along. If it is, that pasted label already names the new stair and I do nothing. Otherwise I build a BStairText with default TextProperties, the same way the tool does, and leave it to FinalizeInsert to put it on the foil. Copying the label inside the copy constructor looks simpler, but it cannot know about a label pasted alongside, so copying stair and label together would produce two labels.

So the copy can show the right text immediately, the copy constructor should take over `source.model`. The copy is then drawn and labelled from its source's model until it is built anew. Without this, the new label would be created against an empty model. For the view, I use `Application.ActiveView`. That still needs checking in a headless test setup, where the test itself passes `doc.Views[0]`.

Undo and Redo should need no extra work if FinalizeRemove and FinalizeInsert already carry the label with the stair. Undoing the clone removes the stair and, through FinalizeRemove, its label. Redo reinserts the same stair object, so the same label object should come back, not a new one. Saving and reloading should keep exactly one label per copied stair, because the label is an ordinary foil object. It is still worth confirming that no second label gets created on load.

The test draws a stair with a default label and checks its text, "17 x 16.2/31.3". It then copies and pastes only the stair and checks several things. The pasted stair has exactly one label with that text. Because the copy has not been moved, its label origin coincides with the original label's. The original still has only its own label. Next it uses CloneObject with an offset of 4 in x and checks that the copy's label sits at the copy's `GetAutoPosition(0)` and that the copy's auto position lies 4 to the right of the original's. After Undo the copy has no label. After Redo it has the very same label object again.

The test then selects stair and label together, copies and pastes, and asserts that the pasted stair has a single label. Finally it writes the document without a preview to a temporary file, loads it back, counts the BStairText objects whose Parent is the cloned stair by GUID, expects exactly one, and deletes the file. A small helper that lists the labels on a foil by parent identity keeps these checks short.